When a remote sign-in fails or is cancelled, the session is not put back the way it was. It should be. Afterwards the program must be in local mode again, with the previous user and data set intact, so that a rejected server does not leave a half-changed session behind.

Today the method points the proxy at the server with ChangeRemotingConnectMode(url), then calls Backup, then Login. Straight after Login it resets the connect mode to "". Only after that does it call Restore when bRet is false. Backup therefore reads its state while the proxy is in remote mode, but Restore writes it back in local mode. The part of the globals that goes through the proxy is probably restored against the wrong host, so a cancelled remote sign-in does not return the session exactly. Moving Backup before the mode switch is not an option: Login must run against the server, and the saved state has to be the remote half anyway.

My fix is to move the reset to "" below the if/else, just before the return. Restore then runs in the same mode Backup ran in. RemotingUrl is still set only on success, and the connect mode ends up local either way. I will update the comments to match. A test should cancel and fail a remote sign-in, then check that the connect mode is local, RemotingUrl is empty, and the earlier user and data set come back.